The field layout, draw and hit-testing code in this mobile forms control is harder to read than it needs to be. The clipping rectangle used during layout is named as if it were a boolean flag, the loops over fields use a bare `i` for a `Field` object, and the top-layer drawing reads the client rectangle through a temporary for one coordinate but directly for the other. I want these cleaned up so the intent is obvious to the next reader, with layout, drawing and hit-testing behaving exactly as they do today.

In the layout routine, `isInfinite` is a `Rectangle` built from the padded working area. A zero inner width or height becomes `int.MaxValue` on that axis. Each field's returned area and its `RelativeRectangle` are clipped against it. The name suggests a yes/no test, which misleads: the value is the clip bounds, so `clipRect` says what it is. The loop variable `i` in both the layout loop and `FindHit` reads like an index but holds a `Field`. `DrawTopLayer` already uses `field`, so renaming the others to match makes the three loops consistent. In `DrawTopLayer`, the local `cr` exists only to supply `X`, while `Y` comes from `ClientRectangle` directly. That asymmetry invites a reader to wonder whether the two differ. Reading `ClientRectangle` for both is clearer.

I am keeping the logic exactly as it is. The ordering semantics in `FindHit` stay unchanged: a docked hit returns at once, and otherwise the first undocked hit is kept. The same goes for the per-field chaining of `workingRect` and the clipping against the same rectangle. The one behavioural question is whether reading `ClientRectangle` twice could differ from caching it once. If it is a plain computed property with no side effects, it returns the same value within one draw call. I should still glance at its definition to confirm that. I could have kept `cr` and used it for both axes instead. Dropping it is simpler, since the padding offset is the only use.

The renames are local variables only, so nothing else in the project needs to change. Existing tests on layout rectangles, draw offsets and hit-testing should pass unchanged. A useful check is a control with a zero-width padded area, confirming that fields are still clipped against `int.MaxValue` on that axis. Another is a point that overlaps a docked field and an undocked field, confirming the docked one is returned.